The scene printout behind the "show" command is awkward to read and to compare against in tests. Vector values carry float noise in the last digits, and tiny negatives can come out as "-0". A model that hangs straight off the character or its visual is reported as sitting "on" itself. A camera that is disabled looks exactly like one that is rendering. The printout should give stable two-decimal vectors with no negative zero, name the character as the socket in that case, and mark cameras that are off.

Today V prints each component of a vector through F as it is. Positions worked out as `Quaternion.Inverse(model.rotation) * (model.position - socket.position) * 100f`, and Euler angles, pick up float error. A preset offset of 12 can therefore come back as something close to 12 but not equal to it, and a value that should be zero can come back as a tiny negative. Tests that rebuild the expected hip line from a preset string cannot match that reliably. My plan is to round each component to two decimals with `Math.Round` and cast back to float. I then add `0f`, because rounding a small negative gives -0, and -0 + 0 is +0, which removes the stray minus sign. The rounding belongs in V and not in F, since F is also used for scalars like intensity, range and fov. I have not checked whether other readers of F depend on its current output. The expected side of a test can follow the same rule: round the preset value to 2, add 0f, then format.

The socket loop starts at `model` and climbs while the parent is neither the visual root nor the player. A model whose direct parent is one of those never moves, so `socket == model` and the line reads "X on X". In that case I print "the character" instead. The offset and rotation are then measured against the model itself, which is what the old code did as well.

For cameras I add " (off)" after the fov when `camera.enabled` is false, so an idle render camera is visible in the printout.

Tests should check:
- hip items print exactly "on BackTool_attach at (x,y,z) cm, rotation (...), scale s", matching the preset values;
- no "-0" appears;
- a disabled camera is tagged "(off)".